The SMS sender classes create a new HttpClient, request content and response on every send and every delivery-status check, and never dispose of them. Under steady traffic this can tie up sockets and other resources until garbage collection runs. These objects should be released as soon as each call finishes, and the behaviour of each call should stay the same.

In this IPPanel-backed sender, the send path creates an HttpClient, adds the apikey header, builds a StringContent from the serialized JSON body, and blocks on PostAsync(...).Result. The status path builds its own HttpClient with the apikey header set through an initializer and blocks on GetAsync(...).Result. None of these objects is disposed. Each one implements IDisposable, so every SMS leaves a client, its handler, and a response waiting for finalization. The NeginErtebat sender has the same pattern and needs the same fix.

The smallest fix is a C# 8 using declaration on the client, the content and the response. They are then disposed when the enclosing block exits, after the response body has been read, so the later parsing still works. Wrapping each call in nested using blocks would add indentation for no gain. A shared static client or IHttpClientFactory would be the better long-term design, but it changes lifetime and configuration, and that is out of scope here. One thing I still need to confirm is that the project's language version allows using declarations. A test should check that send and status still parse the gateway reply correctly once these objects are disposed.